The IfcGeometricProjectionEnum interface has no way to assign a value through the interface itself. Code holding only the interface cannot set the enumerated value from an object or from its name string. It should offer the same object, name and Enum value contract the other IFC enum wrappers get.

Today IfcGeometricProjectionEnum only documents a getValue that returns a plain java.lang.Enum, so either schema version can be read through it. Assigning a value means casting to a concrete nested class. The sibling enum interfaces, such as IfcGlobalOrLocalEnum, IfcHumidifierTypeEnum and IfcGasTerminalTypeEnum, are being brought to one shared shape: setValue(object), setValue(String) and getValue. This file should match, so generic code can treat every enum wrapper alike.

I'm adding setValue(object) and setValue(String) to the interface, plus the same summary comment the others get. I'm not retyping getValue per schema, because the Enum return is what keeps the interface version-neutral. Every implementing nested class now has to provide both setters, and I still need to check that they do. A test should set a value by name and by constant through the interface on each schema class, then read it back with getValue. It should also cover the null state before anything is set.